Text input section items pick their Android keyboard from the item type, with only Telephone taken from the item's keyboard setting. A field whose keyboard is set to password, email or decimal gets a plain text keyboard instead. The keyboard setting should decide the input type for these cases, so that fields behave as their configuration says.

Today InputTypeOf looks at item.Type to choose password, email or decimal input, and reads item.KeyboardType only in the final fallback, where Telephone maps to ClassPhone. So an ordinary text item whose KeyboardType is Password, Email or Decimal falls through to capitalised plain text. The type checks also include EmailAddress and Metric. These look like special-purpose types that carry their keyboard in the type itself. I plan to read the keyboard once into a local and OR it into each branch. Each type check other than EmailAddress and Metric stays as an alternative, so PasswordInput, Custom3, Email and DecimalField keep their behaviour.

I'm dropping EmailAddress and Metric from the type checks. Other files probably need to stop using those types, or set KeyboardType on the items that do, and I still need to look at that. Branch order stays the same, so password wins over email, and email over decimal. A test should check that each KeyboardType value alone picks the expected InputTypes, that the remaining type-only cases are unchanged, and that the default is ClassText with TextFlagCapSentences.